Two problems show up in battles. Choosing an action while a throw is already queued can fail with an error instead of being handled, for example when the queue holds non-hand-held acts ahead of the throw or when the chosen act has no hand-held item. And in a chained fight, where one enemy is beaten and the next steps in, the wrong enemy seems to be recorded as beaten in the carried-over save data. The throw check should only block a genuine second throw of the same item. The beaten-enemies list should name the enemy actually defeated, so progress and quests read correctly.

When a battle act comes in and the queue already holds a throw, the controller tests with `Any` that some queued act is a `HandHeldAct` whose action class is `Throw`. The follow-up `First` call that fetches that throw uses a weaker predicate. It reads `x.act.handHeldAction.BattleActClass` on each queued act up to the first throw, without the `is HandHeldAct` guard. So an earlier non-hand-held act in the queue probably hits a null `handHeldAction` and throws. The comparison also reads `battleAct.handHeld.ID` directly, and an incoming act without a hand-held item would fail there too. I'll give `First` the same guard that `Any` uses. I'll also read the incoming ID with `?.`, so a missing item just fails to match and never blocks the act. The rule stays what the comment describes: the same item can't be thrown a second time.

In the victory path with a `nextEnemy`, the carry-over `BeatenEnemies` entry is added from `enemyData.enemyId` only after `SetUpEnemy(nextEnemy, true)` and `StartQueueOrDirectTurn()` have run. `SetUpEnemy` very likely replaces `enemyData`. If so, the id stored is the incoming enemy's and the defeated one is never stored. The final-victory branch then adds the last enemy again. Moving the add so it runs before `SetUpEnemy` records the right id and keeps the existing null check on `GetCarryOverData()`. The plain-victory branch doesn't do that null check, which is worth a look.

Tests should cover four cases. The first beaten enemy's id must appear after a chained fight. A queue with a non-hand-held act ahead of a throw must not error. An act without a hand-held item must go through. A second throw of the same item must still show `TEXT_CANNOT_DO_THAT`.